When the build plates are sent to Dropbox or Google Drive, the upload leaves out the print manifests. Direct download does get them. The manifests are already produced alongside the plate geometry, so cloud uploads end up incomplete compared with downloads, and anyone who relies on the manifest for those outputs is missing it. All three output types should carry the same set of files. A Dropbox or Google Drive upload should include the manifests exactly as a download does.

In RealizerPane, the switch on the chosen output already has a list of manifests next to the archives. Only EnterDownloadMode receives them. EnterDropboxMode and EnterGoogleDriveMode take just the geometry list, so the manifests are dropped at that point. The DropboxUploader and GoogleDriveUploader those two methods build never learn that manifests exist.

The uploaders share BaseUploader. It probably already has a manifests field and an includeManifest flag, which the download path relies on. I could add a manifests argument to each uploader's constructor, but those constructors already take many arguments and differ between the two services. A single settable Manifests property on BaseUploader is simpler. It stores the list and turns on includeManifest in one step, so the two values can't fall out of sync. Both cloud modes then pass the manifests in and set uploader.Manifests right after constructing the uploader, before the upload is started or tracked. The constructor signatures stay unchanged, so any other callers still compile and behave as they did. I still need to check that the shared upload loop in BaseUploader actually emits the manifest files when includeManifest is true. If it only happens in the download-specific code, this fix does nothing for the cloud services.

On edge cases: if the manifest list is empty, setting the property still turns the flag on. The base upload code should probably tolerate that without sending empty files. The split-by-colour case produces several archives and presumably several manifests, so the counts should match. A test should drive a Dropbox and a Google Drive upload against local stub servers, then assert that the uploaded files include the manifest next to each plate.